The directory distribution output type in the component editor does not build against the distributions source model. It derives from an output-type base and overrides a parameterless strategy factory that no longer match the shared contract. Every output type now has to create its strategy from the distribution output it belongs to. Until the directory type conforms, uncompressed directory distributions cannot be offered or built alongside the other output types.

Right now DirectoryDistributionOutputType inherits DistributionOutputTypeBase, overrides CreateOutputStrategy() with no arguments, and tags its export identifier through ExportedObject.ExportIdentifierPartMetadataTag. The shared DistributionOutputType in MocCommon.Distributions.SourceModel instead declares an abstract CreateOutputStrategy(DistributionOutput) that returns the IDistributionOutputStrategy from the DistributionBuild namespace. The service interface and the Vellevia package output type now name that return type in full, and the other output types are moving to that base. I will derive from DistributionOutputType and match its signature exactly, fully qualifying both the base and the strategy interface so nothing resolves to the same-named type in another namespace. I will write the export-identifier metadata key as the literal "ExportIdentifier". That probably equals the old constant's value, but I still need to check that the part discovery reads that key.

The method body stays as it is: each call returns a new strategy, and the exported Identifier has to stay constant. The new parameter is simply accepted. A test should load the output type by its Identifier through the export, call CreateOutputStrategy with a DistributionOutput, and confirm that two calls return separate instances.